The frmGlobalMain_DPR400 form, which is split across several partial files, does not build. The polling timer is declared twice under one name. The read/write button logic refers to button-state values that do not match the names the enum probably defines. Similar duplicate or mismatched names exist elsewhere in the form. The form should compile again, with one polling timer that actually exists at runtime and raises its Tick events, and the Read/Write buttons should enable exactly as they do now.

In this part of the form, PollingTimer is declared as Private WithEvents without New. Another partial file declares a second field, Dim PollingTimer As New System.Windows.Forms.Timer. Two members with one name in the same class is a compile error. Even if it compiled, the WithEvents field would stay Nothing: any Handles PollingTimer.Tick handler would never be wired, and starting the timer would fail. I keep the WithEvents declaration, because handler wiring needs WithEvents, and give it New so the instance exists from construction. The plain Dim copy in the other file goes away. That file's comment about Windows Forms timers ticking on the UI thread still applies to the single remaining timer.

Set_ReadWriteButtons switches on ReadWriteButtonsState using RdFromDev, WrToDev, RdFromDev_And_RdFromFile, WrToDev_And_WrToFile and AllEnable. Those names probably do not match the enum's members, which look like JustRead, JustWrite, ReadAvaible, WriteAvaible and AllAvaible. I still need to confirm that against the enum declaration. I rename only the Case labels and leave each branch body as it is. The "Just" states first recurse into AllDisable and then enable one pair of buttons. The ReadAvaible and WriteAvaible states enable a pair without clearing the others. The write states also enable Btn_Cntrl_SET_RTC through FindCompSetEnable.

The same cleanup also touches other files. The duplicate Counters and Calculations types get merged into one definition each. MB411_CalcTypes cases are renamed, and enum members and exception-message constants that the form refers to are supplied. Once everything builds, a test should check that PollingTimer is not Nothing after the form is constructed and that its Tick handler runs. It should also check that each ReadWriteButtonsState value leaves the four buttons enabled or disabled as expected.